The private `Compile` method in app_CompileJournal has a misspelled, snake_case boolean parameter, `embded_resource`. This makes the code harder to read and search, and it doesn't match the camelCase style used elsewhere. The parameter should be renamed to a correctly spelled camelCase name without changing behaviour.

`Compile(string Content, string outputfile, bool embded_resource)` sets up a `CSharpCodeProvider` with NXOpen references. Only when the flag is true does it add `Resources.resources` to `parameters.EmbeddedResources`. The name has a typo ("embded") and uses an underscore, so anyone grepping for "embed" may miss it. I'll rename it to `embedResource`, which fixes both the spelling and the casing, and update its only use, the `if` that guards `EmbeddedResources.Add`.

A parameter name is local to the method, so positional callers don't care. Still, I should check whether any caller passes it as a named argument, `embded_resource:`. That would stop compiling after the rename. I'll leave the other odd names, `Content` and `outputfile`, alone to keep this change narrow. No behaviour changes, so there is nothing new for a test to pin down. At most, confirm the project still builds and that both flag values still compile a journal.